When several multiple-employment rows are selected and the user chooses Excluir, the check against the general-properties lock month looks only at the first selected row. If another selected row has a withholding whose initial competence falls at or before the lock month, the deletion goes ahead anyway, and locked history is lost. Deleting a multi-row selection should be refused, with the usual warning, whenever any selected row has such a withholding. All rows should then be kept, matching what already happens for a single selection.

In Exclui, the code reads the lock period, takes Selecionados[0].Editado as the MultiplosVinculos it checks, and refuses the deletion when any of its recolhimentos has CompetenciaInicial less than or equal to the Competencia built from periodos.BloquearAte.DataFinal. One copy even carries a comment saying that only the first selected row is checked. So whether a multi-row delete is blocked depends on which row was clicked first.

The fix is to run the same per-row test over every entry of Selecionados, casting each Editado to MultiplosVinculos, and refuse if any row hits the lock. I keep the existing null check on the first row as the early return and leave the message and the return value alone. The boundary stays inclusive: a start equal to the lock month still blocks. Two copies of this method carry the same logic, one using Competencia and one using WK.Competencia, and both need the same change. The stale comment in the second copy also has to go. A direct cast inside the lambda is probably fine, since the grid should only hold MultiplosVinculos, but that is worth confirming.

The test adds a second multiploVinculo to the data file, with an INSS withholding starting 12/2023. It selects row 0 with a click and row 1 with a ctrl-click, and asserts that two rows are selected. It then clicks editarExcluirMenuItem, answering Yes to the confirmation, and asserts the exact lock message text ending in "(12/2023)". Finally it checks that two records remain, so neither row was deleted.